Escuta, the listener for the Portal's signed calls, has its own copy of the header reading and request-line parsing that Servidor already does. The two can drift apart. Escuta should read and interpret headers exactly as Servidor does, so there is one behaviour to maintain.

Right now Escuta.Ler fills its own 8192-byte TetoDoCabecalho buffer until it finds the blank line. It splits the request line on spaces and checks for three parts and a path starting with '/'. It builds a case-insensitive header dictionary. It then copies the bytes past the blank line into the body. Servidor already has LerCabecalho, which returns the header plus the leftover bytes, and a nested Pedido class with a Ler parser. Both are private to Servidor, so Escuta cannot reach them. That is why the logic was duplicated.

I'd rather widen those two members to internal than move them into a new shared helper. It is the smallest step, and Escuta lives in the same namespace. Escuta then drops its constant and takes the body's first bytes from the leftover array. I still need to check that LerCabecalho returning null for the header is handled by Pedido.Ler, or by a guard in Escuta. I also need to check that Pedido.Ler's header dictionary matches names case-insensitively, since Content-Length lookup depends on it. A test should pin down that a body arriving partly in the same read as the header is reassembled whole.